The view-model base files in the EvraTo.Framework.Common.Module.ViewModelBase namespace carry many stale using directives for namespaces they no longer reference. This clutters the headers, creates needless coupling between modules, and hides what each file really depends on. Remove the unused imports without changing behaviour.

This file imports EvraTo.DataServices.Shared.Enumerations.ProductManagement, EvraTo.Contracts.Custom.PurchaseOrder, EvraTo.Contracts.Module.PlannedMaintenance, EvraTo.DataServices.Shared.Contracts.SDoc and EvraTo.Framework.Common.ValidationRules. As far as I can tell, the body uses none of them. I still need to confirm this with the compiler or IDE analysis rather than by eye, because extension methods and attribute types can be used without appearing obviously in the code. The directives that are probably in use stay: the Custom PlannedMaintenance, Marketplace and Common namespaces, Belvito contracts, the Common enumerations, Model and ViewModel.

I'm doing the same cleanup across the sibling ViewModelBase files, not just this one, so the namespace is tidied consistently. I'm only deleting directives. I'm not reordering them or collapsing blank lines, which keeps the change small and easy to review. A stray blank line or two may remain. There's no behaviour to test. The check is that the whole solution builds with no new errors, especially no ambiguous-type or missing-type errors, and that existing tests still pass.